Synced media downloads don't report reliable progress while files are queued in batches. Progress should be reported as how many files are still to transfer out of the total. The shared sharing panel should keep reloading the library at regular steps and once more when nothing is left.

Today HandleSyncMediaDownloadProgress reads the event tuple as (completed, total). It computes total minus completed to get the remaining count, and raises SyncMediaRefreshNeeded when that count is a multiple of DownloadedMediaRefreshInterval and the view is PlanProjectSharingSharedPanel. The sync manager is changing the meaning of the payload. OnSyncMediaProgress will carry (remaining, total), and the download worker will pass the queue count as remaining against a running total that resets once the queue drains. If the handler still subtracted, it would get the completed count and refresh at the wrong points. So it should take Item1 directly as the remaining count.

At zero remaining the modulo test passes, so a final refresh still happens at the end. That matches AllSyncMediaCompleted, which will now fire when remaining is zero. View.UpdateMediaStatus gets Item1 unchanged, but it probably treats it as a done count and still needs a look. A test should check that the refresh is raised only at multiples of the interval, including zero, and never from the not-shared panel.